Two player bugs need fixing. Forcing a kill on a hidden or inactive player hangs the game in an endless loop. While flying, the landing check sweeps the wrong way, so a falling player does not reliably detect Ground. Kills should always return, and falling flyers should land.

The forced-kill loop keeps calling SetInvulnerableTime(-1) and Die() until m_dead is set. Its own comment says Die returns at once when the object is inactive. In that case m_dead never changes and the loop spins forever. I'll add gameObject.active to the loop condition so it stops when the object is hidden. I'd rather not touch Die itself, because its early return is probably relied on elsewhere. A bounded retry count would also stop the hang, but it would hide the real reason the loop can't finish. Afterwards the player may still not be dead, so it's worth checking that callers of this path accept that. A test should hide the player, force a kill, and confirm the call returns.

The fly check calls SweepTest with direction +Y and distance velocity.y times deltaTime. When falling, that distance is negative, and I'm not confident a negative distance sweeps downward at all. I'll sweep along -Y using -velocity.y times deltaTime, so falling gives a positive distance toward the ground. Rising gives a negative distance, as the new comment says. The Ground-tag filter stays as it is. A test should drop a flying player onto a Ground collider and confirm the hit is detected.